Several failure paths in the flickr mobile app leave it in a bad state, and the tests do not cover them. When a large photo arrives after the user has moved on, it can replace what is on screen. When one thumbnail fails to load, the mosaic page can stall. After a search finds nothing, tapping the picture should do nothing harmful. After a search fails, About should report that no image cache is in use rather than counting photos from the old list. Each of these needs fixing and a test that pins it down.

Today the photo download writes each chunk straight into the photo's own `mainImage` stream, which is reset at the start of every request. A second request for the same photo therefore writes into a stream the first one is still filling, and a photo looks available before it is complete. I want each request to fill a stream of its own, carried on the read object, and to hand it to the photo only when the read returns 0 bytes. The test I add fetches a later photo (index 5 of `flickrPhotosList`) while another is on screen, waits for `gotImage`, and asserts that `pictureBox1` still holds the same image. Whether a late arrival is kept off screen probably also depends on the guard in `mosaicImageToPicture`, which I still need to check.

When a thumbnail fetch throws, the handler shows "Icon fetch error" and clears `gotIcon`, but nothing tells the UI thread. The page's pending count probably never reaches zero, so the next fetch never starts. Rather than special-casing the failure elsewhere, I post the same `mosaicImageToPictureD` callback from the catch, so the box stays grey but the page completes. In the test I set the secret of the third photo to an invalid value, press Up, dismiss the error, and expect the mosaic to finish on "1-9/12". I then press Down twice and expect "10-12/12" both times, so the page stays usable after the failure. I also dispose the thumbnail bitmap once it has been saved to the `iconImage` stream.

A search that finds nothing leaves no photo at the current index, and `queueImage` dereferences it anyway. An early return on null is the smallest fix. The test clicks `pictureBox1` after cancelling the search dialog and asserts that `imageCount` is 0.

For a failed search, the list is flushed while `imageCount` still holds the old value. The UI thread can therefore read entries that are being cleared, and About counts them. Setting the count to zero before the flush closes that window. To test it without the network, I point `WebRequest.DefaultWebProxy` at an unreachable proxy, run a search, dismiss "Error getting flickr image list", and restore the proxy in a finally block so later tests are unaffected. About should then end with "Used image cache: 0 KBytes". The earlier About dialog in the same test has to be closed first.

Separately, the resize setup adds `Form1_Resize` each time it runs. If it runs more than once, the handler fires several times, so I remove it before adding it back.